The 装材汇总 page has no way to refresh the prefabricated (装配) material lists of its sub-item works from the prefab database and workbook. Users need a 更新装配数据 command on the page's toolbar. It should open the update form on those lists and let them pick the database table to read. It should show each row's values in the form's tree and select or clear all rows. Repeated rows in a list must end up removed, so the totals are not counted twice.

The update form already has its database tab. Today panel3 holds the ZpsDbPath box with label3, label4 and button2, and the form picks its MatchFields from the type-3 header table in _tableHeardConfig. Nothing on that tab lets the user choose which of the database's tables to read. I'm adding cbbSetZpsTypes as a DropDownList combo, placed at (8, 70) on panel3, so only tables that exist can be picked and no free-typed name gets through. The form also needs two small helpers. MakeRowData builds a row's values from the tree's own columns by calling ZpsClItem.GetNodeValue on each column's FieldName, which reads the property of that name or else the extended value. That keeps the tree's columns and the data in step, with no second field list to maintain. SetSelections sets Selected on every node in treeList1.Nodes. As written it only walks the top-level nodes, so I still need to check that the tree stays flat here.

Other pieces have to land alongside this. The model needs GetNodeValue and Delete on ZpsClItem. The UpdateZcAction command passes the page's fxgcs lists to the form, and the toolbar gets a button tagged 装材汇总.更新装配数据. The test builds a list with stamp codes QB-1, QB-1 and QB-2, runs the command, and closes any message boxes. It checks that the form appears and can be cancelled with btnCancel. It then checks that the list is left with QB-1 and QB-2, in that order.